Several comments in the Windows client's session-finalize and status-reporting code use outdated names. They describe the impersonation status as PWR_FAILED and PWR_SUCCESS, but the code actually uses WindowsClientOperationStatus.Failure and Success. One method summary also says it sends ConfirmResetPassword, although the method sends the WindowsClientUpdateOperationStatus operation. These comments mislead anyone tracing how the result reaches the server. They should name what the code really uses, and behaviour must not change.

In the finalize flow, impersonateStatus starts as WindowsClientOperationStatus.Failure. That way any exception thrown before logon completes gets reported from the finally block. ImpersonateAndUpdatePasswordCache moves the status to success on a good run. The comments around this, including the one on the partial VPN branch guarded by FlowControls.VpnIsOpen, still talk about PWR_FAILED and PWR_SUCCESS, and those names do not match the enum the code assigns. The XML summary on the method that returns DWindowsClientUpdateOperationStatus_Down names ConfirmResetPassword, which is probably left over from copying a sibling request helper. The return type shows it actually sends WindowsClientUpdateOperationStatus.

The fix I want is a comment-only correction. The comments should name Failure and Success, and the summary should name the real operation. I'm not renaming the enum members to match the old comments, because the comments are the stale part and the names in code are what callers use. The PWR_ strings might still be meaningful on the wire or on the server side, and I haven't checked that. So I'll only touch the comments that describe this client's own enum. It's worth grepping the rest of the project for other stray PWR_ or ConfirmResetPassword mentions near this operation. Nothing executable changes, so no new test is needed. Existing tests should simply still pass.